The image control's anchoring mode type has moved. The PointMode designer property in the IASM category, and the control's internal mode field, now use the PointInit type that belongs to imageControl. The drawing code still refers to the old sydetro.Type.PointInit, so the control no longer builds.

Code that sets PointMode needs imageControl.PointInit. The four anchoring modes (TopLeft, TopRight, BottomLeft, BottomRight) should place points and rectangles exactly as they do today. Existing screens that rely on right- or bottom-anchored layouts must not shift.

The control has two coordinate routines. Both switch on _PointMode. The first computes a DrawingPoint from Pointer. The second positions a DrawingRect from Point. In both, TopLeft measures from the client rectangle's Left and Top plus the margin, and the right and bottom modes measure back from _AllWidth and _AllHeight minus the margin. Each coordinate scales _AllWidth or _AllHeight by the pointer over percentage, multiplies by _Zoom and adds AutoScrollPosition. The rectangle routine also subtracts DrawingRect.Width for the right-anchored modes and DrawingRect.Height for the bottom-anchored ones, so the anchor lands on the far edge.

The problem is only about types. The _PointMode field is now declared as imageControl.PointInit and defaults to imageControl.PointInit.TopLeft. The public PointMode property returns the same type. The case labels in both switches still name sydetro.Type.PointInit.TopLeft and its siblings. A case label has to be a constant of the switch expression's type, and one enum does not implicitly convert to another, so these labels stop compiling. Even if both enums shared the same underlying values, mixing them would be fragile and confusing.

I will qualify every case label as imageControl.PointInit. I could instead add a using alias for PointInit at the top of the file, the same way the WPF files are getting an alias that pins InputMode to sydetro.Type.InputMode. Here, though, the field, its default and the property are already written fully qualified. Matching that style keeps all the mode references in this control reading the same. It also leaves no doubt about which PointInit is meant if sydetro.Type stays imported for other types.

The arithmetic inside each case stays exactly as it is. The edge cases I care about are behavioural and not new. The comment above the TopLeft branch already notes that percentage is a divisor, so a zero component yields an infinite or NaN coordinate. That is out of scope for a type rename. The doubled semicolon after the TopRight rectangle X assignment is harmless and I will leave it. The new enum probably exposes the same four member names; the labels depend on that, so I need to check it rather than assume it. If a member were renamed or dropped, the label naming it would stop compiling.

Beyond this file, the private init field in the mouse-handling region has already moved to the new type. Designer-generated code and any caller that assigns PointMode with the old sydetro.Type.PointInit still needs a look. Those assignments will now fail, or if some conversion is in play they may map to the wrong member. I also need to check whether sydetro.Type.PointInit is still used anywhere else, or can be retired. The InputMode aliases spreading through the WPF BDEditor and UI files probably come from the same reorganisation and are handled separately.

A test should build the control, set PointMode to each of the four values, and check the computed DrawingPoint and DrawingRect for fixed _AllWidth, _AllHeight, margin, zoom, scroll offset and percentage. TopLeft should come out as Left plus margin plus the scaled offset. TopRight and BottomRight should measure from _AllWidth. BottomLeft and BottomRight should measure from _AllHeight. The rectangle results should be shifted left by its width for right anchoring and up by its height for bottom anchoring. The expected values should match what the code produced before the type moved.